The execution engine does not build. It still refers to `UserLevel.Engineer` and imports `DotNet.Utils.IoC`, but the `UserLevel` values are now Manufacturing, Service and Engineering. The engine needs to compile against the current enum so that step sets can be loaded and run from a console tool and from tests.

Today the ExecutionEngine constructor, `NewStepSet`, and the default parameter of `LoadStepSet` all pass `UserLevel.Engineer`. The callers I'm adding, a console runner and the xunit execution tests, use `UserLevel.Engineering` and parse Manufacturing, Service or Engineering from the command line. So the enum member is named Engineering, and the engine has to follow it. I'm renaming the three uses rather than adding an alias to the enum. An alias would leave two names for the same level, and a member parsed by `Enum.Parse` should match what users type. The `DotNet.Utils.IoC` using looks unused here, and it is probably a reference the console and test builds can't resolve, so I'm dropping it. I still need to confirm nothing in this file relies on it.

Behaviour stays the same. An empty filename still loads an empty set at the engineering level, and the default for `LoadStepSet` is still the highest level. Other places that name `Engineer` still need a search. The tests should pin down that a saved set loads with the default level and runs to Succeeded.